When a local task project is imported, a contact is first created for it. The project is then prepared: a .zip is unpacked, the project is migrated, its packages are loaded and its parameters are copied. If any of these preparation steps throws, the whole import fails. The contact is already on disk but never appears in the contact list, and nothing useful is logged. A broken or partly migratable project should still give a visible contact. The failure should be recorded in the log, so the user can see and fix or remove the contact instead of ending up with an orphan.

Right now, adding a local task contact calls ContactService.AddNewLocalTaskContactAsync first. After that it works out a working path, unzipping when the extension is ".zip". It runs MigrateProjectAsync and reads the project with FileSaver.ReadProject. It loads packages only when there was no read exception and the project is non-null. If _parameterService exists, it reads the parameters and saves them under newContact.Paths?.ContactPath. The read error is already handled softly through the ref exception. But UnzipExtension.UnzipProjectAndGetTempPath, the migration, LoadPackagesAsync and the parameter read and save can all throw. When one does, the method never reaches the point where the LocalTaskContactViewModel is built and added, even though the contact exists on disk.

I want to wrap the whole preparation block in one try/catch. On failure it logs the message through RunnerLogger.Error and then falls through to the existing view-model creation. I'm not wrapping each step on its own. The steps depend on each other: migration and the parameter read both need the unzipped path. Carrying on after an early failure would just produce more failures against a half-prepared folder. I'm also not moving contact creation after preparation, because the contact is meant to be created from the original path no matter what happens to the working copy. The master task contact path has the same pattern. Its migrate, read and save of parameters needs the same wrapping, and that file needs a using for Runner.Logging. I'll keep newContact outside the try so it stays in scope afterwards.

Only the exception message is logged, so stack traces are lost; that may be worth a look later. In the master path, HasParameters stays at its previous value when the read fails. A test should make the migration, or the parameter service, throw. It should then assert that the contact still appears in Contacts and that an error is logged. Another test should check that the normal path still saves the parameters.